In the channel selection settings dialog, if the user unchecks the checked channel selection type after the dialog is populated, so that neither type is checked, the type should stay unset. The dialog must not pick one for the user. This case needs a regression test.

Only a test changes here, so I'm pinning down existing behaviour rather than fixing anything. The dialog has radio buttons for the channel selection type, one named rbBestChannel. The view model exposes GetChannelSelectionType, and Populate fills the dialog from a NeuroOfflineChannelSelectionAlgorithmSettings. I think the view model probably handles radio changes differently while it is populating, so the risk is a handler that falls back to a default type when nothing is checked after Populate has returned.

The test follows the pattern of the tests above it. It builds settings with 0, hosts the dialog in a shown Form, and populates it with a numeric "Control" DilutionSeries, the values 12 and -12, and every parameter name mapped to true. It then unchecks rbBestChannel through Find and asserts that GetChannelSelectionType returns null. That also assumes Populate leaves rbBestChannel as the checked button. If it doesn't, the uncheck does nothing and the test doesn't exercise the cleared state, so I should check that.